Some enum groupings under elsaRa.Mobile.CommonData.Enums are no longer namespaces, so imports that treat them as namespaces break the build. This allocation helper file still imports TransactionEnums and an exceptions namespace it probably doesn't use. It should compile cleanly with only the imports it needs.

Right now the file imports elsaRa.Mobile.CommonData.Enums.TransactionEnums and elsaRa.Mobile.Common.Exceptions.AppExceptions alongside its other usings. Across the project, groupings like MobileOptions, StockItemEnums and ContItemEnums are being imported with `using static`, which suggests they are now types holding nested enums rather than namespaces. TransactionEnums is probably in the same position, so a plain namespace import of it no longer resolves. The exceptions import looks like leftover clutter in this file, though that still needs a quick check.

Other files switch to `using static` because they reference the nested members. Here I will drop both imports instead, because nothing in this file appears to use an unqualified member of either. A static import would only add dead weight and could make names ambiguous. Before dropping them, I need to confirm that no exception type or TransactionEnums member is referenced by its bare name. The check is that the project compiles. Behaviour should not change, so the existing allocation tests should pass unchanged.